The rainfall table form in the storm sewer app regenerates its time column with a different SetValues operation from the editor model's rainfall code. Those callers now use the ArrayLength operation, so the form should do the same. The form's time column should be built from start, step and row count the same way everywhere.

In the rainfall form there are two places that rebuild the time column. Both set TimeField.Start to adoubleStartTime and TimeField.Step to adoubleIncrement, then call SetValues with SetValuesOperation.Absolute and aintTotalRows. In the second place, TimeField.Clear() runs first. The editor model's rainfall code does the same job with SetValuesOperation.ArrayLength, which there replaced the GenerateCountStepStart it used before. So this form is the odd one out. I'll switch both form calls to ArrayLength with the same start, step and aintTotalRows, which matches the model. Since the model callers now agree, I won't give the form its own helper or option.

The row padding right after the call depends on tableRainfall.Count compared with aintTotalRows. It only adds rows when aintTotalRows is larger, so I need to check that ArrayLength fills exactly aintTotalRows time values in that case. A test should build the table with a known start, increment and row count, through both paths, and check that the time column has that many entries going from start in equal steps. Other files may still use the old operation names, so a search across the project for them is worth doing.